Running `planesurface FILE level Z` when FILE already exists currently fails with "error: Failed To Save To File" and leaves the old surface in place. Re-running the command with a new level should overwrite the existing surface file, so a user can adjust a plane design without first deleting the old file. If the target path is a folder, the command should still fail and leave that folder and its contents untouched.

Today the `planesurface` command refuses to write over an existing file. The test for this sequence checks for "error: Failed To Save To File" on the second call, and it checks that the file still starts with "vertex -1995 2005 1", which comes from the first level. That rule blocks the normal edit cycle, where someone creates a plane, realises the level is wrong and runs the command again. I want the save to replace an existing regular file. The second call should then produce no save error, and the file should start with "vertex -1995 2005 2". Staking against the new surface should still report that the position is off the design surface.

Allowing overwrites widens what the save can touch. If the target name resolves to a directory, the command must not delete it or write into it. It should report the same "Failed To Save To File" error. For that I am adding a test that creates a temp folder with a file inside, runs `planesurface` on the folder's name and asserts both the error text and that `inside.txt` still exists. The test then removes the folder itself. I will rename the existing test to say "Replaces", so its name matches the new behaviour.